The tolerance-zone building code in the GD&T user-interface class is hard to follow because its locals carry meaningless numbered names such as solidBody3, solidBody4, point3D2 through point3D11, iEdge2, cylinder2 and item2. Anyone reviewing how cylindrical zones, thickened face zones or two-line ribbon zones are built has to track which number means what. I want these locals named after what they hold, so the geometry reads plainly and later fixes are less error-prone. Behaviour must not change in any way.

The class builds solid bodies that show tolerance zones. One branch extrudes a cylinder around a feature's axis and merges it into the running solidBody with CombineDisjoint. Another copies a face and calls Thicken on it. A later method builds two-line zones. It copies the face, collects up to two edges, or slice intersection vertices, into linePoints, and pairs those points into two lines. It then takes each line's midpoint and the face normal at that point, and extrudes a short profile along each line to form two ribbons. Several hover handlers also loop over CurrentHitList looking for an IToleranceValueElementHandle. All of this works, but the locals are named solidBody2 through solidBody5, point3D through point3D11, iEdge/iEdge2, cylinder2, and item2/item3. The names say nothing about roles, and the same number means different things in different methods.

The fix is a pure rename, scoped to each block. In the cylinder branches the extruded body becomes cylinderBody, the cylinder owner becomes faceCylinder, and the axis start point becomes zoneStart. In the thicken branch the body becomes faceBody. In the two-line method the copied face body becomes faceCopy and the edges become firstEdge and secondEdge. The paired endpoints become firstLineStart, firstLineEnd, secondLineStart and secondLineEnd. The midpoints become firstMidpoint and secondMidpoint, the normals firstNormal and secondNormal, and the profile ends firstProfileStart/End and secondProfileStart/End. The two extrusions become firstRibbon and secondRibbon. The hit loop variables all become hit. These names match ones already used nearby, such as firstLine, firstProfile and firstMidX, so the block reads consistently.

I thought about pulling the repeated "assign if null else CombineDisjoint" pattern into a helper, and the duplicated hover loops too. I am leaving both alone on purpose. The branches differ in small ways. The first cylinder branch returns false on a null body. The later one assigns first and skips CombineDisjoint only when the new body is null. Folding them together would risk changing those semantics, and a rename is easy to review line by line.

I have to be careful not to shadow or collide with other names. A name like cylinderBody or hit is declared in separate methods or sibling branches, so each scope is independent. item stays as the outer loop variable, which is why the edge loop becomes edge and not item. The pattern variable toleranceValueElementHandle stays as it is. I must rename every use, including inside comments' surroundings and the MidPoint fallback for closed edges, where the second point is swapped for the midpoint if start equals end. The index choices for each pairing case (pairsFirstWithThird, pairsFirstWithSecond, and the fallback) must stay the same, only with new names on the left.

Nothing outside this file refers to these locals, so no other code needs to change. The compiler will catch any missed reference. A wrong but valid rename, such as swapping firstNormal and secondNormal, would not be caught by the compiler. So I will check that each profile uses its own midpoint and normal, and that secondRibbon is merged into firstRibbon before firstRibbon joins solidBody.

A test should confirm identical output for cylindrical and face-based zones, and for the two-line case across all three pairing branches. The two-line test should include a closed edge, to exercise the midpoint substitution, and the path with a null second ribbon. It should compare the resulting bodies' geometry before and after the rename.